Units that warp into a battle arrive as bare bodies. A capital or drone gets its movement, weapon and sensor from the prefab, but nothing gives it a mind. Enemy capitals and drones never act, aid capitals never sortie, and the player's capital takes no orders and has none of the skills its level grants. Health is also never set from the unit's level, and a damaged player capital comes back at full strength instead of carrying its unfinished repairs. Each warped unit should behave according to its side and type and start with the correct health.

Right now `addBattleParts` in `Warpable` does three things. It adds `Movable` and `WarpEffect` when they are missing on a capital arriving from outside the layout (`shipIndex == -1`), then adds a `WarpPointCalculatable` aimed at the cavalry point or the aliment drop point and hides the unit. It makes sure a `HealthSystem` exists. It registers the unit with the battle result. Nothing in it chooses behaviour by alliance, and the `HealthSystem` it creates never receives a value. Every unit therefore starts with whatever that component defaults to.

The cause is that side-specific behaviour can't sit in the prefab. The same capital or drone prefab serves the player, the enemy and the aid side, so the prefab should describe only the body, and the mind has to be attached here, where `shipAlliance`, `isAliment` and `shipID` are known. Every capital gets `AIShipBehaviour`. On top of that, an enemy capital gets `AIEnemyCapitalBehaviour`, an aid capital gets `AIPlayerAlimentCapitalBehaviour`, and the player's own capital gets `ShipNavigationSystem` plus one component per skill id from `SceneSystem.DATA.getSkillIDs(shipID)`. A player drone gets `AIShipBehaviour` and an enemy drone gets `AIEnemyDroneBehaviour`. The skill ids map to components through a small switch. Ids with no case are silently ignored, which I'd rather accept than throw on, because the data may list passive skills that have no component.

I'm also dropping the conditional `Movable` and `WarpEffect` additions. Since the body now comes from the prefab, those guards only hide a prefab that is missing parts. I still need to confirm that every capital prefab reachable through this path really carries both components, because otherwise warping in would quietly stop working. The alternative is to keep adding everything from code and keep the prefab minimal. That duplicates what the prefab already holds, and the body doesn't vary by side, so I'm not doing it.

For health, I take the existing `HealthSystem` or add one, then call `setHealth(status.health)` so the maximum follows the level. For a player capital that is not an aid ship, and only outside a replay, I then overwrite `health.health` with `CapitalRepairsSystem.getCapitalRemainingHealth(shipID, status.level)`. Replays are excluded because they should reproduce the recorded battle rather than the player's current repair state. Aid capitals are excluded because they aren't the player's repaired ships. I should check that `setHealth` sets both the maximum and the current value, so that the override afterwards only lowers the current value.

One edge case to watch is ordering. The mind components are now added before `WarpPointCalculatable` and before the `isHidden` flag is set, so an AI that acts on its first frame might act before the warp takes over. Unity's `Start` runs after this method returns, which probably makes this harmless, but the AI scripts still need a look. Another edge case is a capital placed inside the layout (`shipIndex != -1`). It now gets its mind too, which is intended. It still gets no warp point.

A test should warp in one unit of each combination and assert the exact set of behaviour components. That means enemy, aid and player capitals, and player and enemy drones. The player capital should get exactly the skill components its skill ids name. For health, the test should check that current health equals the remaining-repair value for a damaged player capital, equals `status.health` in a replay, and equals `status.health` for aid and enemy units.